The 007 InngGiro2 export feature needs data that the controller cannot supply today. It needs the business licences of an enterprise's businesses, so it can limit the export to the active organisation's invoices. It also needs the business settings and the enterprise settings rows, so it can choose the export format, including under the rollback permission. Expose these through the controller so the export can use them.

This controller is a thin layer over `_accessor`. The method just before these new ones, which returns the exported batch file format for an invoice, does nothing but pass the call to the accessor. The InngGiro2 export needs three more lookups that the controller does not offer: the business licence ids for an enterprise, the business settings row, and the enterprise settings row. The second and third decide the export format. The enterprise row matters when the rollback permission applies.

I keep to the existing pattern: each new method passes straight through to an accessor method of the same name, and any logic stays in the data layer. The return types match what the accessor probably returns: a list of int for the licences, and a DataTable for each settings row. I still need to confirm that the accessor already has `GetExportingBlids`, `GetBusinessSettings` and `GetEnterpriseSettings`. If it does not, they must be added there. A test should check that each method returns exactly what the accessor gives back, including an empty list or an empty table.